The scene dump writes every grown flower as just "grown", so flowers that look different in the scene come out the same in the text. I want each grown flower's line to show which material it is rendered with. Then the dump tells flowers apart and reflects what is actually on screen.

For each object with an enabled Home, outside the "settings" level, the dump writes a line with the owner, the unit count and a state. Flowers tagged "home" get the fixed word " grown" and others get " appearing". Heaps get " of " plus maxCount. The fixed word throws away the flower's look, which is probably set through its renderer's material. I will put the material name of o.renderer in place of "grown" and leave the " appearing" and heap branches as they are.

I use a null-conditional on material so a missing material yields an empty name instead of throwing. o.renderer itself is not guarded, so a grown flower without a renderer would still fail, and it is worth checking that every flower has one. Reading .material may give an instance copy whose name has an " (Instance)" suffix, so sharedMaterial could be cleaner; that needs a look. A test should check that a grown flower's line contains its material name.